Some classes in the Windows namespaces fail to compile, or are fragile, because their lazy initialisation helpers call `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. Inside a namespace such as `Windows.Media.Effects`, the name `System` can bind to a nearer namespace before the real one, for example `Windows.System`. The call then points at the wrong place. Every reference to `Interlocked` in these helpers should resolve to the .NET type, whatever namespaces the projection declares. This matters because the file must build against the full set of Windows namespaces.

These classes build their cached object references, the query-interface cache and the additional type data on first use. Each helper, such as `Make__objRef_Windows_Media_Effects_IVideoTransformEffectDefinition`, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, calls `Interlocked.CompareExchange` against a null field and then reads the field back. Almost every other type name in these helpers is already written with `global::`, for example `global::WinRT.IObjectReference` and `global::System.Collections.Concurrent.ConcurrentDictionary`. The one exception is the `System.Threading.Interlocked` prefix, which is left unqualified.

C# resolves an unqualified `System` by searching outward from the enclosing namespace. From `Windows.Media.Effects` it checks `Windows.Media.Effects.System`, then `Windows.Media.System`, then `Windows.System`, and only after that the global `System`. `Windows.System` exists among the Windows namespaces, so the lookup probably stops there. `System.Threading` then becomes `Windows.System.Threading`, which has no `Interlocked` type, and the build fails. The same risk applies in `Windows.Media.SpeechRecognition`, `Windows.Media.Devices` and `Windows.Devices.Lights.Effects`. Adding a `using` alias or moving these helpers out of the namespace would also work. Writing `global::System.Threading.Interlocked` is simpler and matches the rest of the code. It is unambiguous wherever it appears, and the lines still read the same.

The qualification changes nothing at run time. The first value stored still wins, a losing thread still discards its reference or dictionary, and each helper still returns the field rather than its local value. So the fix is purely about name binding, and the same pattern has to be updated in every file that uses it, not only this one. In the speech recognition files, `WinRT.Interop.IUnknownVftbl`, `ConcurrentDictionary` and `RuntimeTypeHandle` are still referenced without `global::`. Whether those are exposed to the same lookup problem still needs a look.

A test should compile these classes in a setting where `Windows.System` (and so `Windows.System.Threading`) is also present. That build must succeed, which pins down that `Interlocked` binds to the .NET type. A check that no unqualified `System.Threading.Interlocked` remains in code placed under a `Windows.*` namespace would stop the problem from coming back.